When a PDF page is constructed with an empty clipping rectangle, which is documented as meaning "rasterize with the CropBox", the page's DIB is sized from the empty rectangle and comes out zero by zero. Callers relying on that documented default get no usable image. The page should instead get a raster sized to the crop box, taking the page rotation into account.

Today the internal ImGearPDFPage constructor passes rect to PdfPage.Create, and with an empty rect that call falls back to the crop box. The width and height for ImGearDIB.Create, though, come straight from rect.Right - rect.Left and rect.Bottom - rect.Top. An empty rect therefore yields a 0×0 DIB, which the existing comment admits. So the rendering side and the sizing side disagree.

I'll keep rect for the core page and compute a separate sizeRect for the DIB. I treat the rect as empty when either Right equals Left or Bottom equals Top, so a degenerate single-axis rect also falls back rather than producing a zero-width or zero-height DIB. In that case I take PDFPage.CropBox and pass it through the existing RotateRect helper with PDFPage.Rotation and the box's absolute width and height. That way a 90/270-rotated page gets swapped dimensions that match how it will render. Rounding with FixedRoundToInt and Math.Abs stays as it is. RotateRect's exact behaviour and argument order probably deserve a quick check against its other call sites.

A test should construct a page with an empty rect on an unrotated page and on a 90-degree-rotated page. It should assert the DIB width and height match the crop box, swapped for the rotated page. It should also confirm that a non-empty rect still sizes exactly as before.